In the NFS-e integration client, a couple of small private helpers create a local variable that is returned or dereferenced on the very next line. This makes them wordier than they need to be. They should be tightened for readability, and their behavior must stay exactly the same.

Right now the generic ExecutarRequisicao overload that takes a method, URL and data stores the RestRequest from ConfigurarRequisicao in a local, then passes it to the RestRequest overload. BuscarAutorizacao builds a RestRequest for "/conta/acesso", stores the RetornoAutorizacao result in a local, and returns its Token. Neither local is used again or makes anything clearer, so I'll inline both. The call goes straight into the overload, and Token is read directly from the call's result. I'm leaving the explicitly typed requisicao in BuscarAutorizacao alone because it holds a constructed object with an initializer, and inlining it would make that line harder to read.

Evaluation order and null behavior don't change. If ExecutarRequisicao returns null, .Token still throws the same exception, just without the intermediate name. Signatures and callers don't change either, so nothing else needs touching. Existing tests around authorization and request execution should pass unchanged. If I add anything, it should pin down that BuscarAutorizacao returns the Token from the response.